When the SimeonRepoV script is aborted or reloaded while a repo job is in progress, the job is not cleaned up, so the target car is left behind in the world. Quitting the script should end the active job and remove the car.

The constructor wires up Tick, KeyUp and KeyDown, but nothing listens to the script's Aborted event. So when the script is aborted mid-job, nothing tears down the job and the car keeps existing. There is already a handler named SimeonRepoV_QuitActivated that probably performs the job-ending cleanup for the in-game quit path. The simplest fix is to subscribe that same handler to Aborted, rather than writing a second teardown routine that could drift from the first.

I still need to check that SimeonRepoV_QuitActivated's signature fits the Aborted event's delegate. I also need to check that it behaves sensibly when no job is active, because an abort can happen at any time. The test should start a job and keep a reference to the car. It should then call script.Abort(), run one Tick, and assert that the car no longer exists.